In the story-mode rules class, the score calculation and the level passing-time tracking use locals with generic, numbered names, such as a plain numbered key or number. A reader cannot tell which PlayerPrefs entry a key points to, or which duration a tick count stands for. This makes the analytics timing logic hard to review. I want these locals named for what they hold, so the start key, end key, first-level start key, time-based score and elapsed ticks read clearly. Scoring, stored keys and logged analytics events must stay exactly as they are.

UpdateScores computes a base score by rounding TIME_SCORE_MAX minus time times TIME_SCORE_MULTIPLICATOR. It clamps a negative result to zero, multiplies by SPECIAL_ITEM_MULTIPLICATOR when specialItemTaken is set, and casts the result to int. The intermediate value is called num1, which says nothing about it. I am renaming it timeScore because it is the time-derived part before the special-item bonus. This matches what the comment above the method already describes.

SaveStartTime and SaveEndTime are where the naming hurts most. SaveStartTime builds a "passingstart" key for Application.loadedLevel and returns early if it already exists. Otherwise it stores the current ticks. SaveEndTime does the same with a "passingend" key, so only the first win is recorded. If a start key exists, it logs the elapsed span to GoogleAnalytics. On the level equal to GameTechConstants.LAST_AVAILABLE_STORY_LEVEL_INDEX, it also logs the span since the "passingstart" key of FIRST_STORY_LEVEL_INDEX. With key1, key2 and key3, and num and num2, you have to re-read each format string to know which key is which. I am naming them startKey, endKey and firstLevelStartKey. The tick differences become passingTicks and ticksFromFirstLevel, so each LogTimeEvent call shows which interval it reports.

I considered pulling the repeated string.Format calls into small helpers that build the start and end keys. The duplication invites that, since the "passingstart" format appears three times. I am holding back for now. The goal is readability without touching behaviour, and a helper would change how the keys are built, which puts the stored PlayerPrefs names at risk. That could be a follow-up. Renaming only the locals keeps the key strings, the early returns and the event names byte-for-byte identical.

On scoping, startKey appears in both SaveStartTime and SaveEndTime. These are separate methods, so there is no clash. Inside SaveEndTime, endKey, startKey and firstLevelStartKey are all distinct, and the nested block declares no name that shadows an outer one. The early return on an existing endKey still comes before the end time is written. The branch for the last story level still only runs inside the check for the current level's start key. The existing comments about ticks being 100-nanosecond units and about level 5 still fit the new names, so I leave them as they are.

The same kind of cleanup is going into nearby code. The analytics GameObject in ApplicationController, the HarmDTO and ShotDTO constructor parameters, the particle system local in EffectDispatcher.PlayMeatDecay and the instantiated enemy in EnemyGenerator are all getting descriptive names. None of those affects this class. I should still build the project to confirm every rename is complete and nothing refers to an old name.

There is no behaviour change here, so a test should pin the current behaviour rather than anything new. For UpdateScores, it should check the example in the comment: 100 s gives 9000, or 18000 with the special item. Times at or beyond the point where the base goes non-positive should give 0. For the timing methods, a test should check three things. The PlayerPrefs keys are still "passingstart" and "passingend" followed by the level index. A second call to either method does not overwrite the stored value. The analytics event names "Level {0} Passing Time" and "Level {0} Passing Time From Start" are unchanged. That last one only fires on the last available story level, and only when the first level's start key exists.